The structural element classes expose their fields and methods under short, opaque names such as dih, dif, dfz and con. Code that reads or maintains them is hard to follow. These members should carry descriptive names so callers like the result-row builders say what they mean.

The principal-stress result set's Make method reads the node list of a StructElem through the field dih. For each node ID it looks the node up in mModel.ModelRegistry.NodeManager and adds the Point of any node found to mLocations. If the object is not a StructElem or has no nodes, it falls back to an empty array. The behaviour is fine. The problem is that dih says nothing about what it holds.

Since StructElem's node array is being renamed to NodeIDs, every reader of dih has to follow or the project will not build. Here that is a one-token swap. The null-conditional fallback and the null check on the registry lookup stay as they are. This is a pure rename, so I am not changing the loop. Other result builders and SAP classes that touch dih, dik, dif or the old SAPNode names probably need the same update, and I still need to look for them. A test should confirm that the locations produced for a known element match its node points, in node order.